Life bonuses from the bonus queue show their reward popup but never give the player the lives. Also, while the popup is open the bonus stays queued, so a recheck of the queue can show the same bonus again. Closing the popup should grant the lives, and each bonus should appear only once.

Right now BonusPopupLife.ShowPopup shows the popup and waits for close. Only inside the close delegate does it take the bonus out of Auth.loginData.bonuses, and then it calls onClose. Nothing in that path adds lives. GlobalLogic probably leaves life bonuses queued without applying them, so the reward is lost. Because removal happens on close, any queue check made while the popup is open still finds the bonus and can open it again. I plan to move the removal to the top of ShowPopup, before Show, and keep the null check on Auth.loginData. In the close delegate I will call Wealth.Add with WealthType.LIVES, bonus.amount and TransactionType.BonusIncome, then call onClose.

I am granting on close rather than at open so that it matches the gold, stars and artifact popups, which now collect on close. Ruby goes the other way and stops paying locally. If the prefab is missing, Show probably returns null before any close happens. In that case the bonus is already dequeued but no lives are added, and that path needs a look. Tests should check three things: the bonus leaves the queue as soon as the popup opens, closing it adds exactly amount lives once, and onClose runs after the lives are added.